The jig master Excel import hides every failure: a bad row or failed SQL statement is silently ignored, so users think the import worked. Rows also seem to interfere with one another when several are imported at once. The import should record the logged-in session user and report any failed database statement to the caller.

Right now each row in the loop reads the login user from the `userid` cookie. The whole body sits in a `catch { }` that swallows everything. `ExecSQLStatement` returns an error string that nobody checks. Two values also leak from one row into the next. First, `_equid` is only set when the `EquipmentList` lookup finds a row, so a miss reuses the previous row's equipment id. Second, `id` is never advanced, so every row probably gets the same generated id. The sibling import pages have the same problems, and I'm fixing them the same way so behaviour stays consistent.

Here is the plan. Read `Session["userid"]` instead of the cookie. Clear `_equid` before each lookup. Bump `id` after each row. Throw when `excute_result` is non-empty. Rethrow from the catch rather than removing it.

A test should import two rows where the second has no matching equipment, and check that it doesn't inherit the first row's `_equid`. It should also check that the two rows get distinct ids, and that a failing statement surfaces as an exception.